When queued mail fails to send, the exception is swallowed silently and nobody can see why. Worse, a failure that happens after the mail has already gone out, such as Delete(ID) throwing, is treated as a failed send. That counts an attempt and can requeue the message, so recipients get duplicates. Send failures need to be recorded, and post-send failures must not trigger a resend.

Today the send path wraps both SmtpMail.Send(message) and Delete(ID) in one bare catch. Any exception lands in the retry branch, which increments _attemptsToSend. With MaxAttempts = 3, the first and second failures save the row back to the queue and the third deletes it. So if Send succeeds and Delete throws, the already-delivered mail is saved back and sent again. The exception is also discarded, so there is nothing to diagnose.

I could move Delete out of the try, but a flag set right after Send returns is smaller and keeps the whole sequence in one place. I'll set it after Send and rethrow when it is true, so PumpMessageQueue handles that case. Whether the pump really records it still needs a look. When the flag is false, I'll catch the exception, record it with ExceptionTracker.RecordException, and continue into the existing retry logic. Tests should pin down two things. First, a throwing Delete after a successful Send must not increment attempts or requeue. Second, a throwing Send must be recorded and retried as before.